When a request arrives with a missing, empty or malformed X-Authorization cookie, authentication should quietly fail and treat the caller as unauthenticated, not throw. Today a bad or blank token can raise an exception out of the principal lookup. Separately, the duplicate-cookie warning writes the full cookie string, session tokens included, into the logs. That warning should stop recording cookie contents.

Right now, after parsing the cookie header, the code always calls GetPrincipal(xAuth), even when xAuth is null or empty. GetPrincipal passes the token straight to GetSessionIdFromAuthorizationToken. That call probably decodes or parses the token, so a blank value or garbage from a client can throw and escape as an unhandled error instead of a simple "not authorized". The calling method already reports its result by checking whether Thread.CurrentPrincipal is a CymeVikPrincipal. So the cleanest fix is to make a bad token end up as a null principal.

I'll set Thread.CurrentPrincipal to null when xAuth is null or empty, without calling GetPrincipal. Inside GetPrincipal I'll catch any exception from GetSessionIdFromAuthorizationToken and return null. This matches the documented contract that it returns null for an invalid authorization. Doing it there also covers other callers of GetPrincipal, not only the cookie path. The existing sessionId == 0 branch stays as it is. I'll also drop the cookie string from the duplicate-cookie Logger.Warn and keep only the cookie name.

Tests should check three things: an empty or missing cookie returns false, a malformed token returns false without throwing, and the duplicate-cookie warning no longer includes the cookie value.